The XML doc comments on the catalog domain records cite requirement IDs such as FR-1.1.17 and FR-4.1.1 inline. Those identifiers mean nothing to a reader of the code who lacks the requirements document, and they go stale as the requirement set is renumbered. The comments on the category record, and on its siblings like the brand record, should keep saying the same thing, such as the Urdu name rendering beside the English one, but without the requirement numbers.

The remarks on the category record map each property to its design column. Along the way they cite requirement numbers. The Urdu name in `value_label_secondary` is described as rendered alongside the English name "per FR-1.1.17". The missing category barcode prefix is attributed to "FR-4.1.1". The brand record does the same: it cites FR-1.1.17/NFR-C7 for the bilingual rendering and FR-4.1.7 for archiving rather than deleting a brand once it is on a product. Those tags tie the source to an external numbering scheme that readers cannot resolve and that drifts. I am not keeping the numbers and adding a link or glossary, because that would only move the coupling somewhere else.

I keep each sentence's meaning and only rephrase around the removed tag. In the category record, "the English name per FR-1.1.17" becomes "the English name", and "FR-4.1.1 asks for" becomes "the design asks for". The column mappings, the migration reference `v1_2_02__categories.sql` and the deferral notes stay the same. I rewrap the lines so the `<c>` elements stay intact and the XML remains well-formed. The brand record gets the same treatment, and other domain files probably carry similar tags and need a search for FR- and NFR- patterns. No behaviour changes. The only useful check is that the doc build emits no new XML comment warnings.